When the KDM scoop is switched off while its teeth are still inside the ground, the ground keeps being deformed. The scoop should stop digging once it is switched off, even without leaving Ground, so that an inactive scoop leaves the terrain alone.

Right now OnTriggerStay only does anything when the collider is Ground-tagged and scoopControl.isScoopActive is true, and then it sets underGround and deformer.enabled to true. Nothing ever turns them back to false while the teeth stay inside Ground. Only leaving the trigger clears them. So a scoop that goes active and then inactive inside the ground keeps its Deformer running and stays marked underground. The stay check handles switching on but not switching off.

The fix is to check only the Ground tag in the stay handler and copy isScoopActive into both underGround and deformer.enabled. Stay runs every physics step, so either switch takes effect one step later. The exit path stays as it is. I also need to update the header comment and the inline comment. A test should activate the scoop, deactivate it, then push the machine deeper, and assert that the ground's lowest point has not moved past its earlier depth.